Extenders report their registration and lifecycle results inconsistently. Different ones spell the success value of ExtenderRegistration.Error as Success, ok or none. One name for "no error" is wanted across every extender, so the host and readers can treat the results uniformly.

In this asset watcher extender, the registration method, Init and ShutDown all return ExtenderRegistration.Error.Success once their work is done. Init publishes IDbThumbnailCreator through DbThumbnailCreator.Instance. ShutDown calls that instance's ShutDown, which returns at once if no worker thread was started. Elsewhere the same success outcome is returned as Error.ok or Error.none, and a failure uses Error.inactive. The project is settling on a single name, NoError, so this file has to switch all three returns to it. I keep a single success value rather than adding aliases, because aliases would leave the inconsistency in place.

Nothing here changes control flow. Each method still returns success on the same paths, and the comments on when Instance is first touched still hold. The enum itself and every other extender have to move in step, or the build breaks wherever an old name remains. I still need to look for any remaining Success, ok or none references. A test should pin down that Init and ShutDown report NoError, including ShutDown when Start never ran.